This timeline entity gives no way to read how far it is into its own playback, and rotation curves have no shared way to find their keyed span so that a normalized value can be mapped onto it. The file also imports namespaces it does not use. Callers need both values, and the unused imports should go.

I want a read-only `Time` on the entity that reports its local playback time in seconds. It wraps `PlaybackHandle.GetLocalTimeF()` and is clamped with `Math.Max(0f, …)`, so the result never goes below zero, including outside a playback. I drop the `Moon.Animation` and `Moon.Core.Attributes` imports because nothing here uses them. Other timeline files drop the same imports, and I still need to check that the project builds without them.

The curve helper is a static method taking the curve plus two `ref` floats. It returns false for a null curve or one with fewer than two keys, leaving the refs untouched. Otherwise it writes the first key's time as the start and last minus first as the span, and returns whether that span is positive. A curve whose keys all sit at one time therefore yields false but still writes its values, so callers must check the return first. Tests should pin down the null, one-key and zero-span cases, a curve keyed from 1 to 3 giving start 1 and span 2, and `Time` reading 0 outside a playback.